Push messages that arrive without one of "body", "title" or "imageUrl" in their data crash the message handler, so no notification is shown. A message that lacks any of these keys should still produce a notification, with the missing parts left empty.

Today the handler reads message.Data["body"], message.Data["title"] and message.Data["imageUrl"] through the indexer. The comment beside those reads says the indexer throws when a key is missing, so every sender has to include all three keys. In practice some messages probably carry only a body, or come with no image, and those fail before the notification is built. I'd rather make the handler tolerant than make every sender strict. TryGetValue does this: it leaves the variable null when the key is absent, and it removes the exception path.

Switching to TryGetValue means msg, title or img can now be null further on. The log line concatenates msg, which is fine with null. The bitmap loading already sits in a try, and bitmapImage starts as null. Still, I need to check how img and title are used further down, because a null URL or title must not break the notification builder. A test should send a message that omits each key and assert that a notification still appears.